Right-to-left layout mirroring only switches on for Arabic locales. Hebrew, Urdu and Persian users get a left-to-right layout. Also, when mirroring is on, controls nested inside a user control (or another intermediate parent) within a GroupBox or Panel end up in the wrong place. The whole layout should mirror correctly for every right-to-left language.

Today `isLayoutRightToLeftEnv` masks the LCID with 0x3ff to get the primary language and compares it against a list that holds only 0x01, which is Arabic. Hebrew is 0x0d, Urdu 0x20 and Persian 0x29, so their LCIDs (1037, 1056, 1065) fall through as left-to-right. I'll extend that list and keep the masking approach, since sublanguage variants such as 14337 must still match. Japanese (1041) must stay false.

The second bug is in the mirroring recursion. `CalculateRTL` is given `updatedParent.ClientSize`, the nearest Panel or GroupBox ancestor that `IsContainerDescendant` found. But `ctrl.Location` is relative to `ctrl.Parent`. For a button inside a UserControl inside a GroupBox, the code mirrors across the GroupBox width and pushes the button out of the user control. Mirroring against `ctrl.Parent.ClientSize` fixes this. The ancestor check still decides whether to mirror at all, and the SplitterPanel exclusion stays. The test should cover the extra LCIDs, the user control's position inside the group, and the inner button at 200 − 100 − 20.